The plugin host console can run custom report queries, send custom actions and list events, but it cannot walk a search session the way the client does. To check the search protocol against a live plug-in, I need a console command that takes a filter file, a UTC start and a time span. It should read every camera in the filter's plan, page by page, until each camera and then the whole session reports complete. For each page it should print the completion and failure flags and only the rows not already delivered, then give totals at the end.

Today the host's command loop understands query, action, events and quit. SendQuery builds a CustomQuery from a report GUID and a filter file and prints the resulting table. That covers ordinary reports, but a search session against AICameraSearchGUID works differently. The filter carries a session id, an hour bucket, a camera plan and a current camera. The server keeps the cursor. Completion is signalled per page rather than by an empty result. A single query therefore shows one page of one camera and says nothing about whether the session finished.

The server now also writes each search page's completion into a protocol column through SearchPageProtocol.Attach. It no longer adds the placeholder empty row when a search page result exists, so a camera with no events in the hour comes back as the control row alone. The client side reads this with SearchPageProtocol.ParseAndRemove. The host should read it the same way so that what I see at the console is what a client sees. I'll add a small page type that wraps the table and the parsed metadata, implements ISearchPage and ISearchPageCompletion, and reports ServerOwnsCursor as true.

I could write a hand loop in the style of SendQuery that re-queries until a flag flips. I'd rather drive it with SearchPaginationDriver.PaginateAsync, the same driver the client pagination uses, so the host exercises the real paging logic instead of a copy that might drift. The page size is 1000, since the plug-in answers at most that many rows a page, and the overall cap is int.MaxValue. The driver is asynchronous, but the console loop is synchronous, so I block on the result. No cancellation is needed.

The setup for each session mirrors what the client sets. It needs a fresh SearchSessionId and an hour bucket label from DbManager.GetHourlyBucketLabel on the start time. For each camera in SearchSessionCameraPlan, it sets SearchSessionCameraGuid and narrows CameraGuidsByFederateRoot to that camera alone. A SearchPageDeliveryTracker shared across the whole session strips rows that were already delivered. Order matters here. I parse and remove the protocol column first, then apply the tracker, because the tracker should compare data rows and not the control column. The start time is parsed with AdjustToUniversal, since the command takes UTC.

A few edge cases need care. A camera with no events should still produce a page, printed with zero rows and its flags, and no header line in that case. When a page says the session is complete, I stop the camera loop even if the plan has cameras left. The final summary uses last with a null check, so an empty plan reports an incomplete search with zero pages instead of failing. Each page line shows camera and session completion, camera and session failure, and the completion reason, so a stalled or failed camera is visible. The usage string also needs the new search syntax.

For tests, the host itself is a manual tool, but the same walk should be pinned in the server tests. That test writes three events for one camera, adds a second camera with none, and pages with size 2. It should assert the rows arrive as 3, 2, 1 across pages, with counts and flags of (2, false, false), (1, true, false) and (0, true, true). To reuse the test page type, SearchPagingTests.Page has to become internal.